When the server pushes an update for one of the player's own marches, such as after a speedup item turns it back home, the march kept in the player's data is not updated. It is handled as if it were another player's march. The player's own march should be refreshed in the player's data, with its start and end times matching the client's clock.

Right now the PushMyMarchInfo handler parses the march and passes it to SetPushedMarch, which is the path for marches the server pushes for other players. It then posts OnMyMarchInfoUpdate. The entry in PlayerModel.PlayerData.MarchInfoData keeps the old object, so anything that reads the player's own marches from there sees stale state. The speedup test shows this: after the use button is clicked, it can only observe the change through GetMarchInfoByPoint on the manager. PushMyMarchList already writes into PlayerData, so the single-march push should do the same. I will store the march by its MarchId in MarchInfoData, which covers both adding a new march and replacing an existing one. It probably also stops the own march from showing up among the others' marches.

The wire carries only the total time and the time already passed. Before storing the march, I set EndTime to the server time plus TotalTime minus PassTime, and StartTime to EndTime minus TotalTime. The class summary needs updating to say that own-march pushes live in PlayerData.

The test should wait until MarchInfoData[march.MarchId] is a new object. It should then check that this object's MarchState is GoBack and that the item count dropped by one.